The AHU validation compares each connection's ductwork airflow against the single airflow the unit was dimensioned for. It warns whenever the two differ by more than a small tolerance, even when the unit can handle that airflow without trouble. Validation should instead check the ductwork airflow against the range the unit accepts for that connection, which is its minimum and maximum airflow. The warning should then state that range. This cuts the false alarms and matches how pressure drops are already checked against DpMin/DpMax.

Today `Validate` loops over the ducted connections, reads `GetAirflowFromDuct(connection)`, and compares it with `connection.Qv_ls`. Any absolute difference above `Tolerance` produces "the ductwork airflow is X l/s, the unit … is dimensioned for Y l/s." That is stricter than the unit's real capability, because a connection accepts a band of airflow, not a single point. The per-connection pressure-drop checks further down already work against DpMin_pa…DpMax_pa. I want the airflow check to follow the same pattern, using per-connection properties AirFlowMin_ls and AirFlowMax_ls read through `Properties.GetProperty(...)?.GetValue<double>()`.

I keep the result nullable so a missing bound simply isn't checked on that side. A connection with neither property then gives no airflow warning at all. That is deliberate, so I don't fall back to `Qv_ls`, which would bring back the single-point behaviour. I keep `Tolerance` as slack outside each bound: below min minus tolerance, or above max plus tolerance. The message prints the bounds, and a missing one shows as 0. That is slightly misleading but only happens when one bound is absent, so I accept it. The message layout mirrors the pressure-drop wording, "is outside {min}…{max} … of the unit {Name}". I also update the doc comment to describe the range check.

The test needs to set AirFlowMin_ls/AirFlowMax_ls on every connection. With 1400…1600, it should show that 1600.3 stays within the tolerance and raises no warning, while 1300 is reported with the new text. Both the per-side and per-connection runs should produce it. Wherever units are built or loaded, something probably has to populate these properties, and that still needs a look.